The game-flow tests wait on the main screen's sub-state by comparing against bare numbers. They expect 0 for "the player's turn is idle and ready" and, in one place, 1 for the enemy turn's "lost every base" message. Elsewhere the same tests already use named states such as the unit-set or custom states. The bare numbers make the steps hard to read. If the state numbering ever shifts, the tests would quietly wait for the wrong state. Every sub-state check should use the named state it means, with no change in what the tests do.

The tests drive the game through a list of step functions. Many of the waits look like `() => Mode == MAINMODE.MAIN_MY && Sub == 0`. `Sub` is an int, and the tests already compare it against casts such as `(int)DMAIN_MY.UNIT_SET`, `(int)DMAIN_MY.POINTUNIT_SELECT` and `(int)DGAMESTART.ISOK`. The only literal holdouts are the zeros meaning the player's idle main state and a single `Sub == 1` under `MAINMODE.MAIN_ENEMY`. A trailing comment calls that one the "lost every base" message. In a list that otherwise names every state, a reader has to know the numbering by heart to see what these steps wait for.

The real risk is the coupling, not the look of it. If someone reorders or inserts members in the main-turn enum, `Sub == 0` keeps compiling. The step then waits for whatever state now sits at zero. That could time out, or worse, pass on the wrong state. A named member moves with the enum. I want each literal tied to the member it stands for, so the tests follow the enum and don't silently drift.

For the player side, `DMAIN_MY` probably has an `INIT` member at value 0. I need to confirm that, because the swap only keeps behaviour the same if `(int)DMAIN_MY.INIT` really is 0. The enemy side is trickier. The 1 there belongs to a different enum than `DMAIN_MY`, because `Mode` is `MAIN_ENEMY` at that point. The right name is the enemy-turn enum's game-over member, presumably `DMAIN_ENEMY.GAMEOVER`, and its value must be 1. Using a `DMAIN_MY` member there would be wrong even if its number matched. I'll check both definitions before relying on them.

I'll cover every occurrence: the shared `FirstTurn` helper, the new-game check after `GAMESTART_MES`, the save/load round trip, the game-over-then-new-game flow, and the unit placement, movement, custom and alliance scenarios. I'll also cover the enemy-turn ordering test that ends back on the player's turn. The compound conditions such as `Sub == 0 && Pt(3).Card.Type == 0` keep their second half as is. Only `Sub` gets the name, and `Card.Type` stays a number. The step order, the `Wait` calls and the comments stay unchanged, so each scenario's meaning is untouched. I can't write a helper like "is idle" because it wouldn't fit. Some steps check `Mode` too and some don't, and an explicit cast matches the surrounding style.

This fits a wider cleanup of the suite. Related tests are swapping the base count 75 and the faction bound 17 for the shared constants. An editor test is switching a raw field index to `(int)DPOINT.X` and reading the sub-data selection. Sub-state literals are this file's share of the same problem, so handling them now keeps the tests consistent with each other.

No new test is needed, since the existing scenarios are the check. After the change they should pass exactly as before. If any of them starts timing out, that tells me at once that a member I picked doesn't hold the value the literal had. The compiler also catches a wrong member name. So the thing to pin down is that these checks stay behaviour-preserving.